The SDK's public event callbacks and handler delegates name their session parameter `IRobotSession`, the same as the interface type, so signatures read like `IRobotSession IRobotSession`. That is confusing in IntelliSense and in the generated XML docs, and it looks like a type rather than a value. The packet engine has the same problem with an `IoSession` value named after an interface. Every session parameter and field should get a plain, lower-case value name that matches its documentation, with no change in behaviour.

The listener interface declares `sessionOpened`, `sessionClosed`, `messageReceived`, `nudgeReceived`, `activityAccepted` and `activityRejected`. Each takes a parameter literally named `IRobotSession` of type `IRobotSession`, and each `<param name="IRobotSession">` doc tag copies that name. The cause is naming only. A parameter that shadows an interface name compiles, but it reads badly and makes calls in implementing code look like static access on the type. I'll rename the parameter to `session` and update the doc tags to match, so the XML documentation still lines up and produces no mismatch warnings.

For consistency the same rename has to go through the rest of the event path. The class that dispatches these events has matching `RobotSession IRobotSession` methods that pass the value on to the `*_EventHandler` delegates. The delegates for accepted, rejected, message, nudge, opened and closed should use `session` too. The server delegates already use `server`, which is the style I'm following. Inside `PacketEngine`, the private field and the constructor argument of type `IoSession` are also named `IRobotSession`. I'll call them `ioSession` to keep them apart from the robot-level session, and update `send0` to match.

These renames change no types or signatures. Implementers of the interface are free to use their own parameter names. The one real compatibility risk is a caller that uses C# named arguments, such as `IRobotSession: x`, on these methods or delegates. That call would stop compiling, so the sample code probably needs a look. Testing should confirm that everything still builds, that doc generation gives no param-name warnings, and that events still reach registered handlers with the same session object.